The avatar loader crashes with a null reference when its first pick runs before the local player's avatar is queued. Also, a loaded avatar whose owner has no movement component is left orphaned in the scene. The loader should wait for the local entry instead, and it should not leak unused avatars.

Right now, when `myAvatarLoaded` is false, the first pick sets the flag to true and then calls `avatarInQueues.Find(x => x.isMe)`. It passes the result straight to `LoadAvatar(avatarR.avatarUrl)`. If no local entry is queued yet, `Find` returns null and the dereference throws. Because the flag was already set, the local avatar is never treated as the first pick after that. My fix is to do the lookup before anything else, return early when it is null, and set `myAvatarLoaded` only once an entry exists. Then a later tick retries. I'm not picking some other queued avatar in the meantime, because the comment makes clear the local one must go first.

In the load-completed handler, when `avatarR.playerMovements` is null the loaded `e.Avatar` is never handed off, so it stays in the scene. I'll `Destroy` it in that case. The bookkeeping after it, removing from `LoadingAvatars` and resetting the timer, stays as it is. Tests should check three things: an empty or non-local queue leaves `myAvatarLoaded` false without throwing, the local entry loads once it is enqueued, and an avatar with no movement component is destroyed.